The Food class loops over its Hanber array with a hard-coded count of 19, so any change to the array's size breaks it silently or throws. Its concatenation method is also called "hah", which says nothing. Loops should follow the real array size, and the name should describe what it returns.

Today hah(), langfei() and delefood() each loop with i < 19. They only work while Hanber has exactly 19 slots. If the array is smaller, they throw index-out-of-range errors. If it is larger, slots past 19 are ignored: their names are skipped and delefood leaves them uncleared. I'll bound each loop by Hanber.Length instead of adding another constant, so the size stays defined in one place. The same kind of cleanup is needed in StartGame (guanqia), Goder (player) and UI_Button (makefood), so I'll do those too.

I'll also rename hah() to foodname() and its local to food. The only caller I know of is MakeFood.handfood, which must switch to foodname(). Any other callers still need a search. The method still starts from null and appends only non-null entries, so an empty Hanber still returns null. A test should fill every slot up to Hanber.Length and check that foodname() includes the last entry and delefood() clears it.